The view-model builder interface is moving out of the `SeltaVo.ViewModel.Interfaces` namespace into `SeltaVo.ViewModel`. The medical-event call creation code still asks the service locator for the old `Interfaces.IViewModelBuilder` name. Once the move is in, that reference no longer resolves and the build breaks. Creating a call from a medical event, with or without a matching call record type, must keep working.

In the medical-event flow, this view model builds a `parentDataDic`. It then asks `ServiceLocator.Current.GetInstance<Interfaces.IViewModelBuilder>()` to `CreateInstance` a `Model2.ObjectName.Call2` in `eObjectState.New` and navigates to the result. There are two branches. One uses the medical-event record type from `RepoCallReports.getMedicalEventRecordType()`. The other uses `defCallRecType` and may add `parent_address__v`. Both call sites spell the interface with the `Interfaces.` prefix. Because the file is already inside `namespace SeltaVo.ViewModel`, the bare name `IViewModelBuilder` resolves once the interface lives in that namespace. I use the short name, not the fully qualified `SeltaVo.ViewModel.IViewModelBuilder` that another view model uses. That keeps it consistent with the account-plan view model.

Nothing else changes: same arguments, same navigation. Every other file that names `Interfaces.IViewModelBuilder` must be updated too, since a leftover reference won't compile. The container registration for the builder probably needs a check so it still maps the relocated interface. Tests should confirm that both call-creation branches still resolve a builder and navigate to `Call2` with the expected record type and parent data.